The main RibbonForm does not build as one class. Its partial pieces disagree on what the ribbon control, the tabbed MDI manager and the skin gallery item are called. The Edit command, for example, reads the selected tab from xtraTabbedMdiManager1, a name this piece does not declare. All parts of the form should refer to the same fields, so the window compiles and commands like Edit act on the selected tab.

This piece of the partial RibbonForm declares three fields with unnumbered names: ribbonControl, xtraTabbedMdiManager and ribbonGalleryBarItem. The Edit handler, now called biEdit_ItemClick, reads the selected MDI tab from xtraTabbedMdiManager1.SelectedPage. The new designer part is being written around the numbered names the other pieces use. So the same member is spelled two ways across the partials, and the build fails on whichever name a piece does not declare.

I could change every use to the unnumbered names instead. But the numbered forms are the designer's default naming, and the handlers and designer part already use them. Renaming the three declarations here is the smaller change. The doc comments on the MDI manager and the gallery item still describe the fields correctly, so they stay as they are. I keep the field types unchanged, including RibbonGalleryBarItem, which the helpers namespace can fill with skins.

Other things still need a look. Every remaining reference to the old names in the other partials, such as skin-gallery setup or ribbon merging, has to move to the numbered names. I also need to check that no piece declares the numbered fields a second time, or the compiler reports a duplicate member. A good check is that the whole class compiles. Beyond that, with an MDI child open as a tab, Edit should reach that form's Edit, and the ribbon should merge and show the skin gallery as before.